The generated client for vCenter namespace access permissions declares that `VcenterNamespacesAccessApi` implements `IVcenterNamespacesAccessApi`, but that interface is not properly available. The bindings probably do not build cleanly, and callers cannot write code against the namespace-access client through an abstraction or replace it with a mock in tests. Please provide `IVcenterNamespacesAccessApi` so it describes the full set of create, delete, get and set permission operations, in both synchronous and asynchronous forms. It should match the existing client, so the build succeeds and consumers can depend on the interface.

The class `VcenterNamespacesAccessApi` already names `IVcenterNamespacesAccessApi` alongside `IDisposable` in its declaration. Nothing directly above it in this file defines that interface, and the summary comment there describes a collection of API functions and is followed directly by the class. The cleanest reading is that the interface has to live right here, next to the class that implements it. I will put the declaration directly above the class and give the class its own copy of the summary comment.

The operations follow from the endpoint. The four calls are `VcenterNamespacesAccessCreate`, `VcenterNamespacesAccessDelete`, `VcenterNamespacesAccessGet` and `VcenterNamespacesAccessSet`. All of them are addressed by `_Namespace`, `domain`, `subject` and `type`. Create also takes a `VcenterNamespacesAccessCreateSpec` body and Set takes a `VcenterNamespacesAccessSetSpec`. Get returns `VcenterNamespacesAccessInfo`, and the other three return nothing. Each call also gets a `WithHttpInfo` variant that returns an `ApiResponse`, which is `ApiResponse<Object>` for the void calls. Each of those eight members then gets an `Async` counterpart that returns a `Task` and takes a `CancellationToken` defaulting to `default(CancellationToken)`. The parameter is spelled `_Namespace` because `namespace` is a C# keyword. I keep that spelling so it matches the class.

Some sibling APIs are now getting interfaces split by concern, such as `IVcenterDatacenterApiSync` and `IVcenterComputePoliciesApiSync`, which carry only a synchronous region. I considered that split here. However, this class already commits to the single name `IVcenterNamespacesAccessApi`. Introducing a `...Sync` and an `...Async` pair would mean changing the class's base list and anything that already refers to the name. So I keep one interface that derives from `EvteTo.Binding.OpenApi.Client.IApiAccessor` and contains both a "Synchronous Operations" and an "Asynchronous Operations" region. That gives the same surface without renaming anything. If the project later settles on the split style, this interface can be broken up then.

There are details that can break compilation. The interface refers to the spec and info types, `CancellationToken` and `Object` without qualification. The siblings qualify model types with `EvteTo.Bindings.vSphere.Model` or `Model.`, so I need to confirm this file's using directives bring in the model namespace and `System.Threading`. If they don't, I either add the usings or qualify the names. `Object` versus `object` makes no difference to the compiler.

More important is that every member signature matches the class exactly: parameter order, types, the `ApiResponse<Object>` return types, and the optional cancellation token. Otherwise the class fails to satisfy the interface. I still need to check the class body for all sixteen members with those shapes, and that `IApiAccessor`'s members are already implemented there. Interface default parameters only apply when calling through the interface. Repeating `default(CancellationToken)` keeps the two call paths consistent.

Beyond a clean build, a test should pin down several things. It should assert that `VcenterNamespacesAccessApi` is assignable to `IVcenterNamespacesAccessApi`. It should also check that the interface exposes exactly the eight synchronous and eight asynchronous members with the expected parameter lists and return types. Finally, a mock of the interface should be able to stand in for the client, for example a stubbed `VcenterNamespacesAccessGetAsync` returning a `VcenterNamespacesAccessInfo`. That confirms consumers can depend on the abstraction.